High-pass biquad sections are dropped as inconsistent. They are not synthesized, reported or sent, so a configured high-pass filter has no effect. High-pass sections with a Q of 0 should be accepted, provided their frequency is within the allowed range.

Today IsConsistentData accepts a section if it is Bypass. Any other type is rejected if its Q equals 0.0f, and after that the frequency has to fall within MIN_FREQUENCY..MAX_FREQUENCY inclusive. A HighPass section carries a Q of 0, so it always fails the Q test. It is silently discarded and never synthesized, reported or sent. The Q check is right for the other types. HighPass is the exception because zero is its normal Q, not a sign of bad data.

I will narrow the Q test so it skips HighPass instead of loosening it for every type. That keeps rejecting zero-Q sections of all other types. The frequency check stays as it is, so a HighPass section with an out-of-range frequency is still rejected. The doc comment needs updating to state the exception. Tests should check that a HighPass section with Q 0 and an in-range frequency is accepted. They should also check that the same section with an out-of-range frequency is rejected, and that some other non-Bypass type with Q 0 is still rejected.